The MSI cleanup code in the updater helpers carries some needless variables. For both the new and the old MSI, the code takes the directory from Path.GetDirectoryName, then copies it into a second local that only renames it, and uses that copy everywhere after. This makes the cleanup blocks harder to read than they need to be, and the same block appears in more than one place. Tidy this so the cleanup reads directly in terms of the directory values. The folder deletion, logging and skip behavior must not change.

Today the cleanup section does two things. It takes newMsiDirectory from Path.GetDirectoryName(newMsiPath). If that is not null or empty, it assigns it to newMsiFolderPath, checks Directory.Exists on it, logs the folder and its version name, and deletes it recursively. Any exception is caught and logged. The old-MSI block does the same with oldMsiDirectory copied into oldMsiFolderPath. It deletes that folder only if it exists and differs, case-insensitively, from newMsiDirectory ?? "". If the two are equal it logs that it is skipping duplicate cleanup. Neither copy adds anything. The empty check is already done on the original before the copy is made, so the alias is pure noise.

I'll use newMsiDirectory and oldMsiDirectory directly and drop the two aliases. One variable I keep is the newMsiFolderPath inside the old-MSI block, which holds newMsiDirectory ?? "". That one does real work: it turns a possibly null new directory into an empty string before the comparison. Removing it would mean writing the coalesce inline twice, in the if and in the else-if. It would also clash with nothing, because the outer newMsiFolderPath alias lived in a separate sibling block. Inside the narrowed blocks, the nullable oldMsiDirectory and newMsiDirectory flow-analyze as non-null after the IsNullOrEmpty guard, so using them in Directory.Exists, Directory.Delete and Path.GetFileName should not raise new nullable warnings.

Edge cases stay as they are. An empty or null new directory skips new-folder deletion. A null new directory makes the comparison run against "", so an existing old folder still gets deleted. Matching folders hit the skip log. Log text is unchanged because the same values are interpolated. The same cleanup code also sits in another file, which logs through Log instead of log. That copy gets the identical edit, and there I also switch the fallback retry loop to use maxAttempts instead of a hardcoded 2 in the bound, the log message and the wait check. Elsewhere, the null-forgiving operator on Process.Start in the taskkill helper comes off, since the result is null-checked right after.

Tests should pin that both folders are deleted when they differ. When the paths differ only in case, the old folder should be skipped with the duplicate log. With a missing directory nothing is attempted, and a delete failure is logged and not thrown. The log messages should keep showing the same paths and version names as before.